When a regex tagger pattern has ten or more groups, the display text comes out wrong. A "$10" placeholder is filled with group 1's value followed by a literal "0", not with group 10's value. Every placeholder should get its own group's display text, however many groups there are.

AddDisplayTextAttributeToAttributeList walks adjustedGroupDescriptionList from index 0 upward. For each index it calls string.Replace on displayTextValue, swapping "$" plus the index for that group's DisplayTextValue. Replace matches plain substrings, so at i = 1 the "$1" inside "$10", "$11" and so on is already consumed. By the time i reaches 10 nothing is left to match. The existing comment even describes this. Walking the indices in reverse fixes it: "$10" is replaced before "$1" can match a prefix of it. The same holds for any count, since a longer number is always handled before its shorter prefixes. I prefer this to a regex-based token parser because it is a one-line change and keeps the existing replacement semantics.

One edge case stays. A group's substituted DisplayTextValue could itself contain "$" followed by digits, which a later, lower index would then rewrite. The forward order already had this problem, so I'm leaving it unchanged. A test should use at least eleven groups and check that "$1" and "$10" both resolve to their own groups.